When a sport event is serialized, its competitors are not written out. A round-trip therefore loses who is taking part in the event. Reading the jackpot block on load also looks broken: the jackpot amount, payoff and minimum level come back wrong or the jackpot info gets dropped. Both should survive save and load intact.

The write path writes the start date and time, then the info flag and the stream URL id. It never writes the competitors, even though the object holds competitorKeys. I will serialize them under CompetitorsName, right after the start time. Each key becomes a CompetitorDTO whose participantID is set from the key's ItemId, and the collection goes out as an array. This probably matches the shape the read side or the server expects. That still needs a look, so the competitors deserialize back into the same keys. An empty competitor list should give an empty array, not a missing field.

On the read side, inside the jackpot block, the code already works with a nested serializer, s. Yet totalAmount, payoff and minLevelToBet are all read from the outer serializer. That reads the wrong scope, so internalOk probably fails and temp_jackpotInfo is never built. Reading from s fixes it.

A test should serialize an event with several competitors and a jackpot, then deserialize it. It should assert that the competitor ids and the jackpot, payoff and minLevelToBet values all match.